The Veltano Floppy driver code in YazarKasaDll does not build against the Floppy library we ship with. When a document is opened it asks for receipt, invoice and e-archive document types that the library's DataModel enums do not define. The manual credit-card payment asks for a payment type that is also missing there. The file also pulls in namespaces it does not need. I want it to compile against the current library and still open the right kind of document for each BelgeTipi, and still post manual card payments. Until then the whole DLL cannot be built.

Today the document-opening routine starts from RECEIPT with sub-type NONE. It keeps RECEIPT for BelgeTipi.Fis and switches to INVOICE for anything else. For eFatura it sets E_INVOICE, and for eArsiv it sets E_ARCHIVE. In the payment routine, when YKTP.KrediKartiNo is 0, it calls bPayment with CREDIT_CARD_MANUAL for the full Tutar. These names are what break the build. The Floppy DataModel we reference probably spells them FISCAL_RECEIPT, NOT_RELATED, NONE_FISCAL_INVOICE and E_ARCHIVE_INVOICE for documents, and CREDIT_CARD_2 for the card type. E_INVOICE appears to exist already, so I leave it as is.

I want to keep the branching exactly as it is and only swap the enum members for their counterparts. The control flow already encodes the behaviour we want: Fis becomes a fiscal receipt, every other type becomes a non-fiscal invoice, and only eFatura and eArsiv get a sub-type. The alternative is some local mapping layer or wrapper enum. That would add indirection for what is really just a rename in the library. CREDIT_CARD_2 is less obviously a one-to-one match for "manual" than the document types are. Before I trust it I still need to check the library to confirm it is the card type used without an EFT/POS terminal.

The usings need cleaning too. Every Floppy reference in this file is fully qualified, so `using Veltano.Floppy;` is probably redundant. System.ComponentModel.DataAnnotations and System.Linq also look unused here. I want to drop all three so that a missing or mismatched assembly does not fail the file for nothing. Nearby files are being tidied the same way, and the model, BelgeTipi, payment-type and OdemeTipi enums are gaining members and aliases. I need to check that nothing in this file relied on the removed usings.

The new BelgeTipi members matter for edge cases. PerakendeSatis is an alias of Fis, so it still takes the receipt path. eFaturaSatis aliases eFatura, so it gets E_INVOICE. Iade (equal to GPS), YemekceIade and eAdisyon are not Fis, eFatura or eArsiv, so they fall into the non-fiscal invoice path with NOT_RELATED. That matches how GPS and Irsaliye already behave. The explanatory comment still says "NONE", which now means the NOT_RELATED default.

A test should pin down the mapping from BelgeTipi to the document type and sub-type passed to the Floppy driver. Fis should give FISCAL_RECEIPT with NOT_RELATED, and Fatura should give NONE_FISCAL_INVOICE with NOT_RELATED. eFatura should give E_INVOICE, eArsiv should give E_ARCHIVE_INVOICE, and an alias such as PerakendeSatis should follow Fis. A second test should check that a payment with KrediKartiNo 0 reaches bPayment as CREDIT_CARD_2 for the full amount and returns the general total. At minimum the project has to build cleanly against the referenced Floppy assembly.